Offline earnings can be paid more than once. After the "time away" reward is granted on return, a later focus event pays the same absence again. Separately, on devices whose culture uses another calendar, such as Thai, the saved away-time stamp is written in that calendar. It then reads back as a far-off date and the away time comes out wrong. Each absence should pay exactly once, and the stamp should mean the same moment whatever the device culture.

When the away time passes showOfflinePanelGapTime and the reward is at least 10 with a chapter present, the counter adds num2 to the chapter's money and opens OfflinePanel. It does not move the stamp forward at that point. On a fresh start the pause/resume path pays, and then the OnApplicationFocus(true) that arrives as the game starts measures from the same old stamp and pays again. The fix is to call Save() right after SetMoney, so the absence is measured again from now. I prefer that to guarding the focus handler specially, because any later entry point also sees a reset stamp. The second problem is in Save(). It formats DateTime.UtcNow with "yyyy-MM-dd HH:mm:ss" under the current culture, so under th-TH the year comes out in the Buddhist era. Passing CultureInfo.InvariantCulture fixes the writer. The reader probably already parses invariantly, but that still needs a look.

The test starts a new player and sets the stamp 1000 seconds back. It resumes the engine loop, records the money, sends OnApplicationFocus to the OfflineTimeCounter object, and asserts the money is unchanged. It then switches to th-TH, pauses so the stamp is saved, and restores the culture. It parses the file invariantly and checks the stamp is within 5 seconds of UtcNow. The finally block restores the culture, closes the panel and disposes the player.